When the report rate is left empty, the scan time becomes 1000 / 0, which is positive infinity. The sweep level's pulse number then comes out wrong. An unbounded scan time should instead give the largest allowed pulse number, NODP_MAX, so the auto-tuning sweep stays usable.

Today AI_Sweep_Level always sets ControlVariable.u16NODP by casting the result of Global_Function.NODP, which is computed from the TPL category, dScanTime, the drive channel count and the TX pulse width. An empty report rate makes dScanTime equal to 1000 / 0, which is positive infinity. Whatever NODP returns from that, probably infinity or something derived from it, is then cast to ushort. In C# that cast is unchecked and its result is not meaningful, so the sweep gets a pulse number that does not match the intent. The intent is that with no time limit, the largest count is used.

I'll test for double.IsPositiveInfinity before calling NODP and, in that case, use ParameterBuffer.u16NODP_Max directly. That leaves NODP untouched for finite scan times. I also update the doc comment. The test sets dScanTime to 1000.0 / 0, calls AI_Sweep_Level, and asserts that u16NODP equals u16NODP_Max and that the maximum is non-zero.